The LogicLevel communication logic class does not compile. It imports driver and threading-wrapper namespaces that do not resolve, and it refers to panel programming-mode and finish-task status types that nothing declares. The project needs to build again without any change to runtime behaviour.

This class pulls in the ThreadingWrapper, Driver, Usb, Ip, GsmAtCard, PSTNCOM.Garay and SdDriver namespaces. As far as I can tell nothing in it uses them, and they do not resolve. It also uses a panel programming-mode type and a finish-task status type that are declared nowhere. Another LogicLevel file compares FinishMessageFlag against a finish-status value and then moves it to TaskInProgress. That file needs the idle state to be called NoTaskInProgress, not an error-code-like name, so I will update it to match. I am dropping the dead usings here and in the sibling files instead of creating empty stub namespaces, because stubs would only hide what is really unused.

I will declare both enums as private nested types on the class: tagPanelProgMode with NoProgMode, WeSet and SomeOneElse, and tagFinishTaskStatus with NoTaskInProgress, TaskInProgress and WattingForFinish. That keeps them scoped to the only code that uses them. The class still implements InterfaceLogic, so that interface needs its own file as an empty contract. The test is a clean build. The reply path should still move NoTaskInProgress to TaskInProgress and leave any other state unchanged.